Formatted times currently read as "minutes:seconds.milliseconds", so long durations show large minute counts such as "83:20.000" instead of splitting out hours. Times should include an hours field, "hours:minutes:seconds.milliseconds", so durations past an hour are readable.

MillisecondsToFormattedString builds a TimeSpan from the float and prints (int)span.TotalMinutes, then span.Seconds and span.Milliseconds. Because it uses TotalMinutes, everything above an hour is folded into the minute field, which keeps growing past 59 and can widen beyond two digits. I want a leading hours field taken from (int)span.TotalHours, with span.Minutes for minutes so that field wraps at 59. Using TotalHours rather than span.Hours keeps durations over a day from losing the day part. The method stays hand-built with string.Format and the same zero-padding style as before. I won't switch to TimeSpan's own custom format strings, because those cap hours at 23 and need escaped separators.

The doc comment's example changes from 83456 giving "01:23.456" to giving "00:01:23.456". Short times now always carry a "00:" prefix. Any callers or UI that parse this string, or that expect its old length, probably need a check. A test should pin 83456 to "00:01:23.456", show that minutes wrap at exactly one hour, and check a value past 24 hours to confirm the hours field does not reset.